Item packages that use a capped selection mode (MAX_2 or higher) allow one item fewer than the mode's name implies. A MAX_2 package should allow two matching picks, not one. Both places that enforce the cap should agree on the corrected count.

In both selection loops of ItemPackageManager, any info whose MODE is at or above E_ITEM_PACKAGE_MODE_MAX_2 gets a checkCount computed as the offset from MAX_2 plus one. For MAX_2 that gives 1, for the next mode 2, and so on. The cap then walks selectedList to see if the limit is already reached. That is off by one against the naming, so a MAX_2 package stops after a single pick. The fix is to use an offset of two, so MAX_2 maps to 2 and each later mode adds one.

I keep the enum arithmetic as it is and only change the constant. This assumes the enum values after MAX_2 are consecutive (MAX_3, MAX_4, ...), which I should confirm. The same formula appears in two methods and must change in both, or the two paths will disagree. I'll also check how checkCount is compared against the matches in selectedList, < versus <=, so the result really is "at most N". A test should pin down that MAX_2 yields exactly two entries and the next mode three, in both code paths.